After the stacks are sent from the summary window, the window still shows the previous status text. Resizing it with no stacks left can probably still raise message boxes. Once everything is sent, the window should be truly empty, with nothing stale to show or reload on resize.

The routine that empties the summary form after sending already clears ListaApilados, disposes and nulls Imagen.Image, and resets nomFotoActual, numApilado and lbResumen. It leaves ImagenOriginal.Image and lbEstado.Text as they were. The resize handling probably works from ImagenOriginal to redraw the shown stack, so a stale picture there can make it try to load or filter something that no longer exists and pop up a message. I want to clear both values in that same routine, next to the other resets, rather than add a guard to the resize handler. That keeps the "empty" state defined in one place, and any other code that reads ImagenOriginal also sees nothing.

The existing test that sends with btEnviar_Click should also capture lbEstado.Text in the Shown handler and expect "". It should then shrink the form by 40 pixels and check that no message box appears. For that, ResponderMensajes in the test support module has to count the boxes it answers and return that count, so it becomes a Function. Existing callers that ignore the result keep working.